Loading a collection of transactions with criteria fails or finds nothing when the criteria name a column that lives only in the client, trust or supplier transaction table. Collection queries need to filter on the columns of any of the three child tables, as single loads already do.

Today the base class builds a collection's FROM clause from the main table alone, so a criterion on a child-table column points at a column that isn't there. BuildLoadQuery already pulls the main row and all three child tables into one row, so the data model supports a join. I want to override BuildFromTableQuery to return TableName left-joined to ClientTransactionTableName, TrustTransactionTableName and SupplierTransactionTableName. Left joins keep every main row, because a transaction has a row in at most one child table and the other columns simply come back null.

I join with USING on the Id and Deleted columns rather than ON. The child rows share both values with their main row. USING merges each pair into a single column, so the deleted condition the base class adds without a table name still names exactly one column. An ON join would leave that condition ambiguous and make me qualify it in the base class. A test should load a collection with a criterion on a column from each child table and confirm that deleted rows stay filtered out.